The level-number text in the Game Center dialogs, such as "Level %s" for the user's level, is built by calling CStringWithFormat as an extension method on the localized string. That form no longer fits the shared utilities. The dialogs should build the same text by calling the shared formatting helper directly, with the same placeholder order and the same displayed values.

Right now the dialog fetches the localized string for the "LEVEL_NUMBER" key, calls lDesc.CStringWithFormat(inUserLevel) on it, and passes the result to mUserLevelText.SetText. The comment above that call says the level string is shown exactly as passed in, not as the parsed integer. I want to keep that behaviour, so I only change how the call is made. It becomes Neuron.CUtilities.CStringWithFormat(lDesc, inUserLevel), with the same arguments in the same order. The sync dialog and the play-current dialog have the same pattern, and their multi-argument calls get the same rewrite.

I still need to check that the static helper formats the way the extension did, including what happens when the key is missing and lDesc falls back to string.Empty. A test should confirm that the rendered text for a given level string is the same before and after the rewrite, and that two-placeholder dialogs keep their argument order.